The Init overrides in CLE15DUAR (and CLE15DICA) declare their trailing string parameters as Optional with defaults, unlike the base contract. They should take those arguments as required, so every caller passes them explicitly and the overrides line up with what they override.

Today CLE15DUAR.Init declares strFiller2 as Optional with a default of "". It swaps strNomeDal from "BD__BASE" to "BD15DUAR" and then calls MyBase.Init with False, "" and "". The override therefore ignores bFiller1, strFiller1 and strFiller2, so their optionality only matters to callers. In VB an Overrides member must match the overridden signature, and that includes whether a parameter is Optional and its default. The overridden Init probably declares these parameters as required now, and that is why this override, and the CLE15DICA one with strRemoteServer and strRemotePort, need to drop Optional. I don't plan to add overloads to keep the short form alive, because that would hide the mismatch rather than fix it.

Any call site that relies on the omitted argument will stop compiling. I still need to search callers of Init on these classes and on other CLE subclasses for the same pattern. A compile-level check should confirm that the overrides build and that the strNomeDal substitution still runs before the base Init.